In Displayer3D, the method that hides all data for a group keeps that data in a local named dataToIgnore. Nothing is being ignored: the data is passed to each module's HideAll. The misleading name makes the method harder to read. It should say what the data is used for, with behaviour left exactly as it is.

Right now the method returns early on a guard condition. Otherwise it looks up mDataByGroup[id] and passes the result to HideAll on the POI, Zone, Track and Object3D modules, each one fetched through BaseApplication.GetModule. The local is called dataToIgnore. That suggests the data is being skipped or filtered out. In fact every module is told to hide it. I'm renaming the local to dataToHide so it matches the HideAll calls it feeds.

This is a local rename only. The lookup, the early return, the order of the module calls and the GetModule pattern all stay the same, so nothing outside the method needs touching. I'm keeping the separate per-module blocks instead of collapsing them into a loop, because that would go beyond a naming cleanup. No new test is warranted, since behaviour doesn't change. Any existing check on group hiding should still pass as before.